The shared dialog module this project relies on has been renamed to ESS_Generic, so Globals no longer builds against it. Globals also has its own MessageBox helper function, and that name probably clashes with forms that call the standard Windows Forms MessageBox.Show. Separately, the enumeration of HMRC message kinds in Globals has no entries for CIS subcontractor, employer declaration, starter declaration, TSCoC 1.0, NVR and EPS CoC 2015-16 messages. These need to be added so the features that handle those messages can refer to them.

Globals imports QuabeLio.GaldeVik, but that module is now QuabeLio.ESS_Generic, and its dialog function is now ESSMessage. Once I point the import at the new name, anything in this module that uses DialogType or DialogImage unqualified should resolve again. I still need to check whether Globals calls the old dialog function anywhere. Nothing shown here does.

Globals defines a public MessageBox function that wraps MsgBox. Because Globals is a module, that name probably collides with the Windows Forms MessageBox class in code such as RegistrationEntry, which calls MessageBox.Show(Me, …). One option is to fully qualify every MessageBox.Show call across the forms. That spreads the workaround through the project and leaves the trap in place for the next form. Renaming the helper to ShowMessageBox removes the collision at its source. Its signature stays the same, and so does the mapping where Buttons is cast to MsgBoxStyle. The save-file IOException handler in this module calls the helper and needs the new name. I still need to search the rest of the project for other callers of the old helper name.

For the message-kind enumeration, I will add the six new kinds after HMRC_PAYE_RTI_EPS. The existing members have no explicit values, so appending keeps their numeric values the same. That protects anything that stores or compares those numbers.

The main test is that the project builds with RegistrationEntry's MessageBox.Show next to the renamed helper. A test should also check that the existing enumeration members keep their numeric values after the additions.